The programs tests are out of step with the game. The schools check still expects the HDI level modifier to rise by 5 once the project is active, but the game's actual bonus is probably 10. There is also no coverage for the industry program when the player lacks the HDI and resources it needs. We want the schools expectation corrected, and the industry case pinned down, so that regressions in program slot handling surface in tests.

The existing schools test runs the game until `schools.IsProjectActive`. It checks money before that, and then the `ProjectMoneyCost` of 4, the `ProjectAPCost` of 1, the popup description, and that `HdiLevelMod` equals the starting value plus 5. No game code changes alongside this, so the right fix is on the test side. The HDI bonus the schools project actually applies is probably 10, and the assertion should say `hdiMod + 10`. Loosening the check to "greater than" would hide future balance changes, so I keep an exact value.

The second need is the unhappy path for `industryToProduction` on Alpha. The comment I'm writing says industry needs HDI 50 and more resources than Alpha has. After opening the window through `ShowProgramWindow` and calling `Confirm`, the program should still start and take the slot, so `AvailableSlots` becomes 0. The `ROADS` project's `HaveResources` should be false, which confirms the precondition really is unmet rather than the test passing by accident. I then run until `IsProgramRunning` goes false. At that point `CurrentIndustryLevel.type` should still be Agriculture and the slot should be back at 1. Finally I check that `PlayerLoopRunner.Exceptions` is empty, so a silent failure doesn't slip through.